The home screen's button handlers still reach the alert window's basic and confirm dialogs, and the player database, through accessors that the rest of the town UI no longer uses. The inbox, message body and defense editor have already moved to the alert window's current layout. The home screen should open the same basic and confirm dialogs in the same way, so that the whole UI uses one access path and these handlers keep building against it.

Right now `onBtClick` gets its basic alert from `SingletonBase<GUI_TownB_AlertWindowEx>.instance.alerts.basic`. The external-site confirm takes `alerts.confirmBasic`, and the backup branch asks `SharePlayerDB.instance.IsRegisted_BRIDGE()` before it picks up `alerts.basic`. The other screens now get these dialogs through `realContents`, with `alertBasicC` for the basic alert and `alertConfirmBasic` for the confirm. So the `alerts` grouping is the odd one out, and it probably no longer exists on `GUI_TownB_AlertWindowEx`. The shared DB singletons are moving to a capitalised `Instance`, as `ShareDefenseDB.Instance` shows. `SharePlayerDB` most likely follows that rule, but I still need to confirm its member name.

The fix is to point all three places at `realContents.alertBasicC` and `realContents.alertConfirmBasic`, and to call `SharePlayerDB.Instance`. I will keep `SingletonBase<...>.instance` as it is, because the defense editor still reaches the alert window that way. I will not add a local shim that brings `alerts` back. That would only keep two routes to the same dialogs alive. The behaviour has to stay as it is. The registered-player alert still hides its positive and close buttons before `show`. The confirm still does nothing when the URL is empty. Any button type without its own case still gets the not-implemented notice. Because `alertBasicC` is a shared instance, the visibility flags set for the BRIDGE message may carry over to later uses. That needs a look, but I am not changing it here. A test should check that each handler opens the correct dialog with the same title and button text, and that the backup path follows the registration flag.